Shared test steps such as logging a player in, starting a two-player fight, reading a position and walking with the joystick each sit inside one test class. Other test classes borrow them by reaching into that class. Each step should have one neutral home, so tests stop depending on each other's classes.

Right now MoveTests holds a public static StartFight that logs both players in, picks "first1" and "second1" as account names, clicks btnEnterGame and waits for GameState_FightRunning on both. It repeats the login steps that LobbyAndFightTests.Login already holds. CombatTests calls MoveTests.StartFight. The safe-area and fog tests reach into CombatTests for Pos and WalkTo, and the picking test calls LobbyAndFightTests.Login. That chains test classes together for no reason and keeps two copies of the login sequence. I want one static class holding these player actions, with StartFight built on Login so the sequence lives in one place.

In MoveTests I drop StartFight and call the shared one. The small X parser stays here, because only this file uses it. Every caller in the other test classes has to switch over too, and the old Login, Pos and WalkTo in their source classes go away. Behaviour must stay the same: same names, same waits, same joystick loop. So the existing tests are the check, and they should pass unchanged.